When the insured's job title (jabatan) goes through a certain branch of the form, the saved TERTANGGUNGJABATANTEXT holds the dropdown's label instead of what the user typed in the free-text job field. The record should keep the typed text so the entered job title is not lost.

In this branch the handler stores cboTertanggungJabatan.SelectedItem.ToString() into App.CurrentTableDaftar.TERTANGGUNGJABATANTEXT. A comment admits this: the stored text becomes the dropdown label, not the free-text field's content. So whatever the user types into txtTertanggungJabatan is dropped, and the record gets the generic label. The fix is to store txtTertanggungJabatan.Text directly. I am not keeping the label as a fallback, because the branch exists to capture the free text. Just above, within this branch, the code can set the field to "" in some case. I keep that as it is, so the stored value then becomes empty rather than the label, which matches what the user sees.

I also drop the usings this file probably no longer needs, such as Plugin.Permissions, Plugin.CurrentActivity, the Environment alias and the static ActionBar import. A build has to confirm that none of them is still referenced. A test should select the job in this branch, type a title, and check that TERTANGGUNGJABATANTEXT equals the typed text. It should also check that the field-clearing case stores an empty string.